GetAttachment in the maintenance-details data access leaves its SQL connection open whenever the query fails: the error is logged and the method returns, but nothing closes the connection. Repeated failures can leak connections and exhaust the pool. Failed lookups should release the connection just as successful ones do.

Today GetAttachment builds a SqlConnection and command by hand, with no using block. Going by the existing comment, conn.Close is reached only when no exception occurs. The catch logs through exlog.InsException ("CGMaintenanceDetailsDAO.cs GetAttachment") and returns sAtt, so on that path the connection is never closed and stays checked out of the pool until finalization.

I could wrap everything in a using block or add a finally, but I'll keep this minimal and in the method's current style: call conn.Close() in the catch just before the return, and reword the comment so it says Close now runs on both paths. If the failure happens before the connection opens, Close on an unopened SqlConnection should be a no-op. The return value stays whatever sAtt held when the exception was thrown, and the logging is unchanged. A test should force the query to fail, for example with an unreachable table or a bad parameter. It should assert that the connection ends up closed and that sAtt is still returned. Repeated failures should not exhaust the pool.